Adding a product, a gift or a product group to the shopping cart reports success but leaves the cart unchanged. Each call should put the item in the cart. Adding the same item again should raise its quantity instead of creating a duplicate line.

Right now AddProductToCart, AddGiftToCart and AddGroupToCart each just return true. Nothing reaches CartItemList, so the cart stays empty no matter what the caller adds. The three methods differ only in what identifies the line, so I want one private helper that they all call.

The helper looks for an existing item with the same ItemID, CartTypeID and DiscountID. If it finds one, it adds to that item's Count; otherwise it creates a new CartItem, stamps CreateTime and appends it. UpdateTime is set either way. Matching on discount as well as ID means a plain product and the same product taken as a gift under some discount stay on separate lines.

Each method chooses its identifiers:
- A product uses its own ID and ShoppingCartType.Product, with no discount.
- A gift uses type 3, which is outside the enum and whose meaning is unclear, plus its discountID.
- A group is keyed by the discount ID as a string and stores the productIDs string as ItemValue.

I expect a new CartItem's Count to start at zero, so the += works for both new and existing lines. That is worth confirming.

Tests should check that:
- adding the same product twice gives one line with the summed count;
- the same ID as a product and as a gift gives two lines;
- two group adds with one discountID merge.